The result of the fund-contract matching query comes back without the contract's current status, so the import code can see only the status group. It also has no way to tell whether the customer's first advisor (KB1) is a "Regionalbestand" employee. Both facts are needed so that imports can treat such contracts correctly. As part of the same work, the file should use the Microsoft.Data.SqlClient provider instead of System.Data.SqlClient.

Today the final SELECT of the matching query returns vi.Gruppe as StatusGruppe, plus AV2, KB1 (k.Mitarbeiter) and AV1Status. The concrete status vs.Status is not among the returned columns, even though the query has it available. I add vs.Status next to StatusGruppe. For the Regionalbestand flag, a join on Mitarbeiter could duplicate rows under the DISTINCT. A correlated scalar subquery on m1.ID = k.Mitarbeiter avoids that, because an ID match returns at most one row. It yields 1 when Taetigkeit equals 'Regionalbestand' and 0 otherwise, and it gives NULL when k.Mitarbeiter has no match. Callers reading KB1_IsRegionalbestand therefore have to tolerate DBNull. Because the column is numeric, they may also need to convert it rather than cast it to bool. I still need to check every reader of this result for that.

The switch to Microsoft.Data.SqlClient probably affects the other data-access files too. Connection strings may need Encrypt or TrustServerCertificate settings, and that needs a look. Tests against the test database, whose fixture already gives employee 10 the Taetigkeit 'Regionalbestand', should check two things: that the flag comes back as 1 for contracts advised by that employee, and that Status carries the real status text such as 'Vertrag' or 'Antrag'.